Sales invoice code looks up its stock entry under several different movement types (Ventas_Facturas, VentaMercaderias, Venta, VentasDevoluciones). Lookups therefore miss the entry the invoice actually owns. Stale entries survive, or duplicates appear, when an invoice is edited, voided or reverted. Every stock lookup for a sales invoice should use one consistent movement type.

In this routine, SELECT_REGISTRO is called with TiposMovimientosStockENUM.Ventas_Facturas to find the invoice's existing stock entry before deletion. The comment says that entry is always dropped and only rebuilt when tipo_control_entrega is Factura. Elsewhere in the same partial class the invoice's stock entry is sought under VentaMercaderias, Venta or VentasDevoluciones. If the entry is saved under one type and searched under another, SELECT_REGISTRO probably returns no match. The old entry then survives the delete, and the rebuild at the end adds a second one.

I am settling on FacturaVenta as the single type for sales invoice stock lookups and using it here. The other lookups in the voiding, reverting, Ficticio, warehouse-change and raw SQL paths move to it too. The INSERT path for stock entries still needs a look to confirm it writes FacturaVenta, otherwise every lookup misses. A test should edit a Factura-controlled invoice and check that it ends up with exactly one FacturaVenta stock entry. A second test should edit an invoice under another control mode and check that it has none.